The `look` command lists everything inside each shown panel, including labels, inputs and buttons that sit in a sub-panel faded out to alpha 0. A person looking at the screen cannot see those, so the output is misleading: it reports text and buttons that are not visible, and `name#n` picks in `click` or `type` can count hidden objects first. `look` should print only what a person actually sees, leaving out whatever sits inside a part faded to alpha 0. `name#n` numbering should follow that same visible order.

Right now `look` walks each shown `Panel` and gathers labels with `GetComponentsInChildren<UILabel>()`, inputs with `GetComponentsInChildren<UIInput>()`, and buttons by scanning every child `Transform` through `IsButton`. It already prints each nested `UIPanel` as a "part" with its alpha when that alpha is below 1, but alpha never decides what else gets listed. So a part faded to alpha 0, which NGUI draws as nothing, still contributes labels, inputs and buttons to the listing. `FindActive` builds its order the same way, from every child transform of every panel, so the meaning of "name#n" includes invisible objects as well.

The cause is that the listing only looks at whether objects are active and never at the alpha of the parts that enclose them. I need one notion of "what the panel shows", and `look` and `FindActive` should both use it so their orders keep matching, as the `FindActive` comment promises. I plan a small helper, `Seen(panel)`, that returns the panel's child transforms minus any transform that has a `UIPanel` with alpha at or below 0 on itself or on an ancestor up to the panel's own transform. Labels and inputs then come from `GetComponents` on each seen transform rather than from `GetComponentsInChildren` on the panel. That also keeps all three lists in the same order.

I considered filtering on each widget's own alpha or on its final computed alpha. A faded part is the case the existing "part" line already describes, though, and checking the ancestor chain of `UIPanel`s is simple and direct. I use `<= 0f` and not `< 1f` on purpose: a part halfway through a fade is still partly visible, and `look` already prints its alpha, so its contents should keep showing. The walk stops at `panel.transform`, so the root `UIPanel` on the panel itself is never tested. A panel that is faded as a whole is still reported with its alpha on the panel line, as it is today. That seems right, because only the parts inside a panel are meant to be filtered here.

For edge cases, the loop steps upward from each transform, and every transform comes from the panel's own `GetComponentsInChildren`, so each chain reaches `panel.transform` before it can run out of parents. The `UIPanel` of a faded part is itself excluded, so its own components drop out too. The "part" lines are still built from all nested `UIPanel`s, so a hidden part stays listed with "alpha 0.00" and a reader can tell why its contents are missing.

In `FindActive`, the shown panels' objects are now added through `Seen`, and after them every transform in the scene is appended, de-duplicated through the `seen` hash set. Hidden objects can therefore still be found by name; they just come after the visible ones when counting "#n". I am updating the doc comment to say "what the shown panels show first". The header comment of the file needs a matching note about parts faded to alpha 0.

A test should set up a panel holding a nested `UIPanel` at alpha 0 that contains a label, an input and a button. `look` should print the part line but none of those three. At alpha 0.5 they should all appear. Given two objects with the same name, one in a faded part and one visible, "name#1" should resolve to the visible one.